The internal methods that register resources on a graphics container have names that say nothing about their behavior. PrintXmlFile adds a colour space to the resources, BuildAssistant adds a pattern, BuildProject adds an XObject, ShowContext adds an ExtGState, and so on. Anyone reading the pen and brush painting code, or the form appearance code, has to open the container class to learn what each call does. The container's resource-registration and coordinate-system methods need names that state their purpose, and every caller needs to be updated. Behavior must stay exactly the same.

In the pen and brush setup code, the colour space name comes from container.PrintXmlFile. For an uncoloured pattern, that call is also what produces the underlying paint colour space path, which is then written into HideGroup[1] of the PdfPatternColorSpace. The pattern name comes from container.BuildAssistant(pdfPattern, ctm). Judging by their doc comments, these methods register resources under /CSn and /PATn names, reuse an existing name, and pass device RGB, CMYK and Gray through by their own names. The misleading names are the whole problem: PrintXmlFile neither prints nor touches XML.

I'm going to rename the methods on the container class rather than wrap them, so the old names don't linger as aliases. The new names are AddColorSpaceResource, AddPatternResource, AddXObjectResource, AddFontResource and AddExtGStateResource. The shared lookup CloseProject becomes GetInheritedResources, because it walks the container's ancestors for a Resources dictionary. The coordinate hooks become ResetToPdfCoordinates and SetUpVisualCoordinates. The methods are internal, so the compiler will find every call site. In this file, that means the pen path and the brush path, both the pattern branch and the plain-colour branch of each. Other callers sit in the graphics operator layer and in the form appearance code. The shading registration method near the end of the container probably needs the same treatment, and I'll check it. Signatures stay as they are, including the optional ctm argument on the pattern method.

Nothing here changes behavior. The uncoloured-pattern path still registers the paint colour space before the pattern colour space and stores the path in HideGroup[1]. The "/Pattern" fallback stays untouched. The existing rendering and output tests should cover this. The things worth pinning down are that content streams for pattern pens and brushes still emit the same /CSn and /PATn names in the same order, and that device colour spaces still aren't added to the ColorSpace resources.